When the one-time investment calculator (ErforderlicheEinmalanlage) exports to Excel and a longer file of the same name already exists, the result can be damaged. It keeps the old file's length and leftover bytes, so Excel may refuse to open it. Overwriting should give a clean, readable workbook no bigger than its new contents.

My guess is that ExportToExcel opens or creates the target file without truncating it, for example with an open-or-create mode or a stream whose length is never reset. The new package then overwrites only the start of the file, and the old tail bytes stay behind. That breaks the zip structure the workbook reader depends on. I still need to check the export path to confirm this. The fix is to replace the file outright, or to set the stream length to zero before writing, and not to trim it afterward. Other exporters that share that path probably need the same fix.

The test runs the calculator with Sparziel 100000 and Rendite 5. It fills a temp file with 1,000,000 zero bytes and exports over it. It then checks two things: the file is now shorter than 1,000,000 bytes, and SpreadsheetDocument opens it read-only with a non-null WorkbookPart. The temp file is deleted in a finally block.